Reading a signal's raw data stream to its end misbehaves. Read throws EndOfStreamException one byte early, instead of returning 0 once every byte has been read. Fragment streams opened while seeking across fragments, or still open when the stream is disposed, are never closed. Standard read-until-zero loops should get every byte and leave no files open.

Right now Read throws EndOfStreamException when totalByteIndex equals totalBytesAvailable - 1. That is the position of the last byte, so a caller that reads byte by byte never gets that byte. A caller that reads past the end gets an exception rather than the 0 the Stream contract expects. I'll change the check to totalByteIndex >= totalBytesAvailable and return 0 there. This keys the end on the signal's total length, not on whatever the last fragment happens to hold. I'm leaving the later copy logic alone, including the bytesPerFragment - byteIndex + 1 comparison.

The position setter swaps currentFragmentStream when the fragment index changes, but it never closes the old stream. I'll close it before asking recording.GetStreamByFragmentIndex for the next one. I'll also override Dispose(bool) to close the current fragment stream when disposing, then call the base. A test should read the raw BaseStream one byte at a time until Read returns 0, and check that the count is total * 4.